The promo overlay test simulates Escape and a mouse click by spelling out reflection calls to Control's protected OnKeyDown and OnMouseDown inline. That is noisy and duplicates what the shared test base already does for clicks. Tests should fire input handlers in one readable, consistent way.

Right now the promo test does two things by hand. It looks up typeof(Control).GetMethod("OnKeyDown") with NonPublic|Instance binding flags and invokes it on the form with a KeyEventArgs for Escape. It does the same for "OnMouseDown" on the promo overlay with a left-button MouseEventArgs. The base class already does this once, inside its protected Click helper, for "OnClick". So the same pattern exists in three places, and each test that needs to simulate input has to repeat the binding flags.

I'll generalise the base helper into a protected Raise(Control, handler name, EventArgs). Click becomes a one-liner that calls Raise with "OnClick". The two inline calls in the promo test then collapse to Raise calls. The base helper keeps the Control-level lookup, so overrides are still dispatched virtually. That matters because the form's OnKeyDown override has to run for Escape to hide the overlay. The test's assertions stay the same: Escape hides the promo, and a mouse down on the promo hides it. The test should keep pinning exactly that behaviour.